When the validator fails, the user only gets an error and has no way to send its details to the tax authority's service. The new error window is meant to offer a "report" button that submits the message and stack trace, tagged with the user's certificate document (CNPJ or CPF). The file-registration and book-identification flows also need to exchange file name, extension, CFDF, identification document and reference period with the service. Today the generated service-reference code has no types that carry these, so none of it compiles.

The service-reference code for SvcValidarLivro already has content that ends around line 173, and the client code is expected to build on its types. The new error form builds a MensagemExcecao with Mensagem, Detalhes and DocumentoCertificado. It hands that to ClienteValidacaoLVR.IncluirRegistroExcecao. Other flows need a message with NomeArquivo and Extensao for registering a file, and a TOArquivo with Cfdf, DocumentoIdentificacao and PeriodoReferencia. None of these types exist in the Validador.Core.SvcValidarLivro namespace yet, so the callers cannot compile.

I will add the three classes as data contracts in that namespace. Each one uses the Validador.Servico datacontract namespace and the same DataContract/DataMember attributes that svcutil produces. That keeps them consistent with the rest of the generated file and lets the WCF serializer match them with the server's types by name. I will use plain auto-properties rather than the usual generated backing fields with ExtensionData. It is short and enough for sending data. The cost is that fields the server adds later are dropped without notice. The contract names must match the server exactly, because a mismatch in Name or Namespace would show up only as empty data at runtime. The classes are partial, so they can be extended somewhere else without editing this block.

Other code still has to change. The service contract interface and the client probably need operations such as IncluirRegistroExcecao that take these types, and that should be checked. The serialization test should round-trip each class through DataContractSerializer. It should confirm that the root element names and the namespace URI match what the server expects, and that every property survives the trip, including null values.